The Tile8WithinTile16 class stores a `drawFgLayer` field, but its constructor parameter is called `oddBit` and its setter is called `setOddBit`. The name hides what the flag actually controls. The constructor argument and the setter should use the foreground-layer naming so callers can tell what they are setting.

Right now Tile8WithinTile16 takes a `bool oddBit` in its constructor and assigns it to `this.drawFgLayer`. `setOddBit(bool oddbit)` writes the same field. The name is probably left over from when the bit's meaning was unclear. Everything else already uses the clear meaning: the field is `drawFgLayer`, and the editor form feeds the setter from `fgBoxes`. So apart from the form's call to the setter, the only place the old name remains is the class's API.

I'll rename the constructor parameter to `drawFgLayer`, assigning through `this.drawFgLayer`. I'll rename the setter to `setDrawFgLayer`. I could keep `setOddBit` as an alias, but two names for one flag brings the confusion back, so I'm doing a plain rename. The form's call `part.setOddBit(this.fgBoxes[q].Checked)` becomes `setDrawFgLayer`. Any other callers, and any use of named arguments on the constructor, still need a search. Behaviour shouldn't change. A test can confirm that constructing with true, or calling the setter, reads back through the field as before.